When a stream is attached to an extended CSP message, its bytes never reach the receiver. The attachment's XML entry carries a size that was never set from the stream, so a receiver rebuilding the message from its XML cannot open the data. Stream attachments should arrive intact, byte for byte, just as string attachments already do.

In AddBuffer, a string buffer is stored through Attach.StoredString. A stream buffer, though, is just ignored: nothing is copied into the attachment's memory and Size is never set. The XML node for the attachment then writes Attach.Size as it stands, which is only the attachment's default. So the receiver, which probably uses the name, GUID and size to open the shared memory, finds nothing useful. I'll add an else branch for the stream case. It sets Size from BufStream.Length, gets a MemoryMappedViewAccessor through Attach.GetAccessor(), and writes BufStream.ToArray() at offset 0, disposing the accessor afterwards. An empty stream probably gets no memory, so the accessor may be null, and I guard for that rather than throw. Because Size is now set before the node is written, the existing size line needs only a corrected comment.

The test should send a small stream, for example five known bytes, next to a string attachment. It should rebuild the message from Sent.XML and read those bytes back through the received attachment's accessor. It should also keep checking that the string attachment still arrives unchanged.